When an admin opens a category for editing (an `id` greater than zero in the query string), the page still ends up titled "Add category | site title". The add wording should be only a default, so an edit page can keep any edit-specific title it sets.

Right now `Page_Load` runs the edit branch first: it switches `FormView1` to Edit mode and narrows `SqlDataSource1.SelectCommand` to the chosen id. Only after that does it set `this.Page.Title` to `Resources.Default.AddCategory` plus `Resources.Default.Title`, with no condition. Any title the edit path sets earlier in `Page_Load` is overwritten by that last line. The link-category page has the same problem: its edit branch sets `this.Page.Title = Label1.Text = Resources.Default.EditCategory`, and then the add title replaces it.

The smallest fix is to set the add title first, as a default, and let the edit branch change it. The alternative is an else branch, but this page's edit branch may not set a title yet, and an else would leave it with no title. Setting the default first covers both cases. I'll apply the same ordering to the link-category page and the topic page so they stay consistent. A test should check two things: with no id, the title is "AddCategory | Title"; with a positive id, any title the edit path sets is still there after `Page_Load`.